Under Mono, the default script options configuration never ends up in the user's application data folder. The folder the code creates and the path it copies the default file to do not line up, so the copy fails. The paths are built with Windows backslashes, which Mono treats as ordinary characters in a name rather than as folder separators. On Linux and macOS the folder and the file should land where Windows puts them, under company, product and the configured location. Windows behaviour must not change.

The code builds both `directory` and `file` by formatting a relative string with literal backslashes. This covers company, product and, for the file, the `DefaultScriptOptionsConfigurationLocation` setting. Each string is then handed to `Path.Combine` under `ApplicationData`. On Windows that yields real nested folders. Under Mono the backslash is not a separator, so `Directory.CreateDirectory` makes one oddly named folder containing backslashes. The file path is another name again, since the setting itself uses forward slashes, and those Mono does honour. The copy target's parent therefore does not exist, and the copy fails.

My fix is to replace each backslash in the formatted relative part with `Path.DirectorySeparatorChar` before combining. On Windows that separator is the backslash, so the replace is a no-op and the paths stay exactly as they are today. I could instead rebuild the path from separate `Path.Combine` segments. But the configured location is a free-form setting and could hold backslashes of its own, and a replace over the whole formatted string normalises those too. It also keeps the code close to its current shape. Forward slashes from the setting are left alone, which both platforms accept, and the `./` segment resolves normally.

The same backslash pattern builds the bloom filter configuration paths in two places elsewhere, and they get the identical treatment. Other places that build paths this way probably need a look as well. A test run on a non-Windows platform should pin down two things. The built paths must contain no backslashes. And after `Path.GetFullPath`, the created directory must equal the directory of the target file, so the copy succeeds.